When extracting pages from a PDF, any files attached to the document are ignored and lost. The page extraction should also save each embedded attachment to disk under its own file name, and print basic details such as name, description, MIME type, checksum, dates and size. Separately, merging several files in a row breaks: the document from the previous merge should stay usable when the next file is merged.

Right now the `ExtractPDF.Page` branch builds a new `Document` from the selected pages of `PdfDocument` and never looks at `PdfDocument.EmbeddedFiles`, so attachments are dropped. Before the page work starts, I'll walk that collection. For each `FileSpecification` I print its name, description and MIME type, and the `Params` values only when `Params` is not null, since not every attachment carries them. Then I read `Contents` into a buffer sized to the stream length and write it to a `FileStream` named by `Path.GetFileName(fileSpecification.Name)`. Taking only the file name stops a stored path from choosing where the output lands; it ends up in the working directory.

Some edge cases still need a look. A single `Read` call may return fewer bytes than asked, so a loop or `CopyTo` would be more robust. Two attachments with the same name overwrite each other. A null or empty `Name` would give a null or empty file name.

In `Merge`, the method currently disposes the existing `MergeDocument` before loading the next file. Pages appended from that document probably still depend on it, so disposing it can break a later merge or save. I'll stop disposing there and simply replace the reference. That leaves cleanup of the old document to be handled elsewhere, which I still need to check.

A test should extract pages from a PDF with known attachments and check that each file is written with identical bytes. It should also merge three files in sequence and check that the result saves with every page present.